Numbered list items inside a table cell get the wrong labels. When a cell holds list items that continue a list started outside the table, the numbers jump: a cell's items are counted once while the row height is measured and again when the cell is drawn. The result is skipped numbers in the cell and after the table. Each list item should be counted exactly once, so numbering runs on without gaps across table boundaries.

The function that measures a cell's height saves `flags.isInfo` and `flags.isRender`, clears them, and then calls `LayOutCellContent` only to learn the height. That layout still walks the paragraphs, and numbered paragraphs probably advance their level's `curNum` as they are laid out, and may mark a level override's `updated` flag. Later the same cell is laid out again to be drawn, so every label gets counted twice. I could thread a "measure only" flag down into the label code, but the numbering state is spread across every numbering definition's abstract levels and overrides. It is simpler and more contained to snapshot that state before measuring and put it back afterward. A helper that reads all `curNum` and `updated` values into a flat list of ints, and writes them back when given one, keeps the order consistent because both passes walk `docxNumList` the same way.

Edge cases: `docxNumList` may be null, a numbering may lack an `abstractNum`, and `lvlOverride` may be null. All of these have to be skipped rather than dereferenced. I also need to check that `updated` holds an int. The test should put one list item before a one-cell table holding two items and one item after it. The drawn labels should then read 1, 2, 3, 4 in order, with "a" and "b" labelled 2 and 3.